Generating headers for a property path that runs through a collection is broken. Properties of a collection's items cannot be resolved, and the parent XPath written for the collection level climbs one node too far. Both problems give wrong or failing output for nested collection data. Item properties should resolve, and each level should point at its correct parent.

The first loop walks the path segments in li and resolves each one with t.GetProperty. When the type reached so far is a BasicCollection descendant, the lookup runs against the collection type itself and not its item type, so item properties are probably not found. I'll map t through GetCollSubType before the lookup, the same way the second loop already does for types[i].

In the second loop, the extra parent::node() hop for a collection is added to dad before the normal hop and before WriteHeader. So the collection's own header already carries the extra hop. That hop only belongs to the levels nested above the collection's items. I'll drop the early extra hop and add it after WriteHeader when types[i] is a collection. Then the collection header gets just the normal hop and the following levels get both. Tests should cover a path with one collection and one with two collections in a row, and check the dad string each header gets. They should also check that a path through a collection item resolves a property without a null PropertyInfo.